The Com configuration generator in the ComGeneratorPlugin has grown hard to read. Local names such as signalMappings2, index2, rteSignal and a loop variable called ipduPath say nothing about what they hold. The helper GetIpduPath sits next to GetIPduPath, and the two differ only in letter case. There are also a few leftover quirks: a stray semicolon, a constant that is used once, and default(long?) where null would do. I want the names and expressions to make the intent clear, so the next person reading the code does not misread it. Behaviour must stay exactly the same.

The generator works, but several names in it mislead. In the part that links ComIPdu containers to the routing table, the loops over txPduList and rxPduList call their variable ipduPath. Each item is really a dictionary entry: its Key is the global PDU whose name is matched, and its Value is the IPduPath that gets a SourceIPdu or a destination. Calling the whole pair a path hides that split. I'll rename the loop variable to entry, so Key and Value read naturally.

The worse problem is the helper GetIpduPath(EcuConfigurationContainer, IPduDirectionType) in the import branch. It sits beside GetIPduPath(SignalIPduValue, bool), and only the letter case tells them apart. They do different jobs. The first one looks up a ComIPdu container's PduIdRef reference value and finds the routing-table path whose Direction has the given flag and whose GlobalPdu.Id matches the target. The second works from a SignalIPduValue. I'll rename the first to GetIPduPathOfComIPdu and its parameter from pduConfigContainer to comIPduContainer, which says what it really receives. Overloading was another option, but with such different argument types it would still read as "the same thing". A name that states its input is clearer. Both callers in the receive and send branches need to change. I should also search for any other calls to GetIpduPath, because the compiler will catch a missed one only if nothing named exactly GetIpduPath still resolves.

In the ComIPdu update, signalMappings2 holds the plain signal mappings, kept apart from signalGroupMappings. It also clashes with the signalMappings parameter. simpleMappings is the name the signal group handler already uses for the same idea, so I'll use it here too. The comment that says group handling has to run first, because UpdateComSignalGroup removes unused group members from that list, has to name the new variable. In the flattened signal group packing, index2 is an entry from SignalGroupOrder that indexes groupSignals, and a negative value means there is no group signal at that position. groupSignalIndex says that directly. The comment about positions without a group signal has to change with it. In UpdateComSignal, rteSignal holds mapping.Signal, which is an ISignal and not anything from the RTE. iSignal is accurate, and the exception text already says "ISignal".

The smaller cleanups are purely mechanical. I'll drop the semicolon after the null check on progressBar. I'll inline the const dialogResultCode, so the comparison reads against DialogResultCode.Yes. I'll write null instead of default(EnumComDataInvalidAction?) and default(long?) for the Tx mode factors and the invalid action. I'll also remove the redundant parentheses around p.GlobalPdu. None of this changes semantics: default of a nullable type is null, and the constant was compared only once.

The same kind of renaming is worth doing in the neighbouring plugin entry points and message classes, so the style matches. Examples are isRootContext and sure becoming interactive and execute, msg becoming eventMessage, g becoming groupMapping, and sender becoming senderAck. I'll also simplify the ternary ? true : false and the needless casts around the connection analysis call. I need to keep each rename inside its own scope. Lambdas that capture loop variables, like the FirstOrDefault predicates, have to follow the rename.

Since behaviour must not change, the tests should pin down what the renamed code produces. A round trip should show that each imported ComIPdu is still attached as the SourceIPdu of a send path or as a destination of a receive path. It should also cover a container with a missing or dangling PduIdRef, which still returns null and is skipped. Signal group packing should produce the same DataSRComplexElement positions and group signal references when SignalGroupOrder contains negative entries. The Tx mode factors should come out null after the NONE reset.